Listing the connected clients crashes with a null reference when a measurement task handler is active but no client information has been applied yet. The list should simply come back empty, showing only the owner, until client information arrives. The logging calls in this area should also compile cleanly against the current Log.Write parameters.

ConnectedClients is an auto-property with a private setter and no initial value, so it stays null until ApplyClientsInformation runs. The client-listing method checks only that MeasurementTaskHandler is non-null, then calls ConnectedClients.Select, which throws in that window. The comment there even admits the dependency. I could add a null check at that call site, but any other reader of ConnectedClients would hit the same trap. Starting the property as an empty list removes the null state for every caller. The comment then describes what the list holds rather than warning about null. One edge case is still open. If ApplyClientsInformation can set null, the null comes back. I need to check that before relying on the initializer. A test should enable a handler without applying clients and expect no exception and no remote addresses.

In the exception handler I pass LogLevel.Error positionally as Log.Write's second argument. Elsewhere a category string sits in that position, and other call sites are moving to the named argument level:. I'll name it level: here too, so the level does not bind to the wrong parameter.